In the section editing form, a bad value typed into the input fields makes the "back" and "save section" buttons fail with an unhandled error instead of telling the user. Both buttons should show the "请输入正确的数据！" tip and stop. Also, anomaly-point data left over from a previous edit should not carry into the saved section when no anomaly points are entered.

Both btnBack1_Click and btnSetionSave_Click call SaveCurData first. SaveCurData probably parses the text fields into curSec, so bad input throws out of the click handler. I will wrap each call in a try/catch, show MessageLanguage.XWShowTips("请输入正确的数据！"), and return. The return matters: it stops the back handler before it builds a SecData from curSec and calls sec_Comp, and it stops the save handler before dop.SaveJieMian. Catching in the two handlers keeps SaveCurData's contract as it is, and other callers of SaveCurData still need a look. A plain Exception catch is broad, but it covers format and overflow errors alike, and every failure gets the same tip.

Inside SaveCurData, the branch that fills curSec.anoCal_P and sets AnoCal_Num has no else today, so when that branch is skipped, stale points stay on curSec. I will add an else that sets anoCal_P to a new ArrayList and AnoCal_Num to 0. Tests should check that malformed input shows the tip and does not call sec_Comp or SaveJieMian, and that clearing anomaly points yields a count of zero.